A sign-up's promo-code record has no way to carry the event, the profile, or the code text that go with it. Screens that list or check applied promo codes need these values. Today they have to look them up separately.

WC_EventSignUpEventPricePromoCode maps the columns of its own table through WC_DataStructure attributes. It already has Adjustment, which has no such attribute because it is not a column of this table. The sign-up's EventID and ProfileID live in EventSignUps, and the code text lives in PromoCode. So a caller holding one of these objects cannot tell which event or profile it belongs to, or what the code says, without making another query. I want these three read with the row, following the same pattern as Adjustment.

I'll add them as plain properties with no WC_DataStructure attribute, so the mapping never tries to save them as columns of this table. Each property raises OnPropertyChanged, like its neighbors. The defaults are 0 for the IDs and an empty string for the text, so a row that isn't joined still reads cleanly. The loading query probably needs to join EventSignUps and PromoCode and fill these fields, and that still needs a look. A test should check that a loaded record carries the right EventID, ProfileID and PromoCode, and that saving it writes none of them to this table.